When switching to a channel in the touch UI, some of the channel's carrier settings come back wrong. The load impedance and full scale correction are the clearest cases, and other carrier fields may be affected too. Instead of the values stored for that channel, the fields show, and the model keeps, values pushed to the edge of the allowed range. Switching channels should show exactly the carrier values stored for the selected channel and should never silently change what is stored. Otherwise, the settings the user configured are lost without warning.

When the selected channel changes, the code sends the channel to the instrument and takes its clsFGChannelCarrier. It calls the ChannelSettings range getters (zero, Vocm, initial delay, output limits, noise level and others), and only after that assigns the carrier's values to TBD_11 through TBD_41. The problem is in that order. Setting a range on one of these fields can move its current value into bounds. The fields start at 0, which is below the load and gain ranges. Moving the value probably raises the field's value-changed handler, and that handler writes the clamped value back into the same carrier object. By the time I read objCarrier.LoadImpedance or objCarrier.FullScaleCorrection, the model already holds the clamped number, not the stored one.

The simplest fix is to read all seven values from the carrier before any range is applied: initial delay, load impedance, full scale correction, Vocm, output high limit, the noise level converted through galvaVia.NoiseLevelPercentageToVoltage, and output low limit. I then assign them after the ranges are set. I could instead suppress the handlers while the ranges are set, or reorder the steps so values are assigned before ranges. But suppressing touches every handler and probably the ChannelSettings class as well. Assigning values first would clamp against the previous channel's ranges. Capturing the values up front keeps the change to this one method. I add a short comment explaining why, so nobody moves the reads back below the range calls.

A stored value that is truly outside the new range will still be clamped when it is assigned, which is expected. A test should switch to a channel whose load impedance and gain differ from the defaults and check that both the fields and the model keep the stored values.